The test host's UI root gives the alliance banner editor's colour picker no colours, so a job test can't pick a banner colour. The flow needs a colour to choose before saving, so that a test can check the create request carries the chosen AllianceColorCode.

The host builds a UIRoot, fills its TreeConfig, and wires the camera and canvas. It never sets `bannerColors`. That field probably feeds the banner editor's colour scroll, so the picker likely has no entries to tap. The create-alliance test now wants to open the editor, tap colour code 3 in "colorsScroll", save, and assert that `AllianceColorCode` is 3 and that `client.Errors` is empty. That needs at least three colours. Codes run from 1, so code n maps to entry n−1.

I'll assign a plain array of six built-in Unity colours (red, green, blue, yellow, white, gray) right after the TreeConfig fill. The actual values don't matter to the tests, only the count and the order. Building real palette assets would be overkill for a test host. The test should pin the chosen code in the request. The same test also picks German in the language popup, which is handled in the test helpers. Whether the language selector needs more host setup is worth a look.